In Chess Blitz, after ending a round, confirming, and quitting to home from the summary, starting a new game leaves the turn indicator without the current player. A second round after quitting home should show whose turn it is, "PLAYER", just as the first round does.

GlobalContext keeps a persistent root and parents each SignalManager that RegisterSignals creates under that root, so the manager survives scene loads. On quitting home and playing again, the new scene's objects probably bind or invoke against the stale manager from the earlier scene. Its bindings and state belong to objects that no longer exist, so the TurnIndicator never gets the turn signal and its label stays unset. The fix is to stop parenting the new manager under theInstance, so it belongs to the scene that registered it and goes away with that scene. Objects in the next scene that bind before its RegisterSignals then go into the instanceList queue, and Invoke throws until RegisterSignals has run in that scene.

I also need to update the header comment, which still describes the manager as persistent. I still need to check whether anything relies on the manager living across scenes, and whether the static reference is reset when the old manager is destroyed, so that binds really queue again. For the test, I reproduce the exact flow in Chess Blitz: press End, confirm, wait, press Quit on the summary, wait, run play, wait, and then assert that TurnValueLabel reads "PLAYER".